Signing users in, creating them and checking their passwords need a shared service that looks users up by user name or e-mail within a company's CIF and verifies hashed passwords. Endpoints that take that service currently cannot be resolved at startup.

Right now the startup registers AuthApplicationDbContext and exposes it as IAuthApplicationDbContext with a scoped lifetime, then hands off to AddDependency. There is no registration for the password-hashing service yet. Anything that takes IHashingPassword in its constructor would fail to resolve at runtime. HashingPassword depends on IAuthApplicationDbContext and calls SaveChangesAsync on it. It saves when it creates a user and when a verified hash needs rehashing. So it has to share the request's context and should be scoped, not singleton. The PasswordHasher it uses is static and stateless, so being scoped costs little.

I register it right after the db context registration in the startup file, with a using for DrasaRixDB.Services. I could put it inside AddDependency instead. But HashingPassword lives in the DrasaRixDB project next to the context, so keeping it beside that registration reads more naturally. Other callers (login, user creation) probably still need a look to make sure they inject the interface. A test should resolve IHashingPassword from a scope, confirm it gets the same context instance, and check that a wrong CIF or wrong password returns null.